VisitingGiftManager does not match the updated view and UI signatures. The friends HUD update still goes through the retired ViewConstants holder, and two UI feedback calls on gift collection leave out the new arguments. The project needs to compile against these APIs, and collecting a gift should give the intended feedback.

The view identifiers are being consolidated into ViewEnum. The other call sites in the project are moving off ViewConstants, ViewID and ViewIndex onto ViewEnum. In this class, the method that pushes friendsHUDViewData with the deltaTime difference still passes ViewConstants._FRIENDS_HUD_VIEW to ViewManager.Instance.UpdateView, so I switch it to ViewEnum._FRIENDS_HUD_VIEW. I still need to confirm that ViewEnum actually declares that member under that exact name. If the namespace isn't imported here, I'll need a using for Evrivik.RCTM.GeneratedEnums or a fully qualified name, as UndoManager uses.

The coin-collection branch calls UIFeedbackView.AddCoinsCollectedUIElement with position and amount. Hiding the visited entity's marker calls HideParkEntityIconMarker with only the entity. Both methods now apparently take an extra boolean. I pass true for the coin feedback and false for the marker hide. I still need to check what those flags mean in the callee and whether they have defaults, so that the choices here are deliberate. A test should pin down that a gift visit shows the coin feedback, hides the marker with that flag, and still updates the friends HUD.